A knock-in barrier option whose underlying is already on the far side of the barrier is priced at the rebate, often zero, instead of as the plain option it has become. For example, a down-and-in call with spot 90 and barrier 95 should be worth exactly the equivalent vanilla call, but it comes out as the cash rebate. Cloning a barrier option also drops the barrier level and the rebate, so the copy prices differently from the original. Knocked-in options should be valued as vanilla options, and clones should price the same as their source.

Each knock-in pricing routine first checks whether the underlying is still on the near side of the barrier. If it is, the routine combines the A to F terms as usual. If it is not, the else branch sets fairValue to predeterminedCashPayOff. That is the right answer for a knock-out, where crossing the barrier kills the option and leaves only the rebate. It is wrong for a knock-in: once the barrier has been touched, the holder owns an ordinary European option. Paying the rebate there probably comes from copying the knock-out structure without changing the payoff.

In the two call routines the else branch should return CalculateA(1), and in the two put routines CalculateA(-1). Term A is already the plain Black-Scholes value with cost of carry, parameterised by the call or put sign, so this reuses the existing formula. Calling a separate vanilla pricer would be the other choice, but that risks small differences in how rates, carry and time are converted. Reusing A keeps the knocked-in value on the same footing as the not-yet-knocked-in value.

Comments that mention the "rebate branch" need rewording to "else branch", because in these routines it no longer returns the rebate. The note on predeterminedCashPayOff should say it is the whole value only for a knock-out that is already past the barrier. Barrier still defaults to NaN, and every comparison with NaN is false, so a knock-in with no barrier set now falls into the else branch and returns the vanilla value rather than the rebate. That unset-barrier case may deserve its own handling, but it is outside this fix. Every branch still returns true, including when a term yields NaN.

Clone builds the copy through the long constructor and then copies a few flags and the dividend yield. It never copies barrier or predeterminedCashPayOff. So a clone comes back with a NaN barrier and a zero rebate, which sends it straight into the else branch. I add both assignments, Barrier and PredeterminedCashPayOff, next to DividendYield, and update the summary to list them. This probably also affects any code that clones before bumping inputs for greeks or implied volatility.

The test should pin down the knocked-in case with known numbers. Take a down-and-in call with spot 90, barrier 95, strike 100, rate and cost of carry both 5 percent, volatility 20 percent and one year to expiry. Its fair value should equal the vanilla call, 5.091222, to five decimals. It would also be worth checking that a clone of a barrier option reports the same FairValue as the original.